Archives packed with encrypted headers (rar -hp) cannot be opened at all. Nothing can be listed from them without the password, and the archive is never seen as encrypted, so the user is not asked for one and just gets a "cannot read archive" error. Such archives should ask for their password through the usual password prompt, the same way archives with encrypted entries do. A wrong password must be refused with an "encrypted" error and must not be remembered, so the next opening asks again. The tests should be able to build such an archive and check all of this.

Today Unrar.Open lists the archive first and only then looks at each entry's IsEncrypted flag to decide whether to raise PasswordRequired. With rar -hp, listing itself fails without a password. The lister exits with an error, and ReadListing turns that into an IOError, so Open never gets as far as asking. The fix in Open catches an Encrypted error from the listing and treats the whole archive as encrypted. It then lists again with the given password, throwing "Wrong password" if that fails and clearing the password in a finally either way. ReadListing has to tell this case apart: when the lister's errors say "requires a password", it reports Encrypted instead of IOError. The entry test must also guard against test being null, because a header-encrypted archive may hold no encrypted entries.

To test this I need an archive laid out the way rar -hp writes it. My RAR 2.9 writer, MakeRar, already writes the marker, the main header, the file headers and the end header. It also has DeriveKey, and it encrypts file data inline with AES-128-CBC, zero-padded to 16 bytes and without padding mode. Header encryption uses the same transform on a different slice of bytes. So I pull that inline code out into a helper that takes a buffer, an offset and a length, and MakeRar calls it on the whole data. I prefer this to copying the AES block into a second method.

EncryptHeaders starts from a finished plain archive. It copies the 7-byte marker, then writes a fresh main header of type 0x73 with flag 0x0080 (headers encrypted) and 6 reserved bytes. It then walks the original from offset 20, which is the marker plus the original 13-byte main header. For each block it reads HEAD_SIZE at pos+5. If flag 0x8000 (long block) is set in the flags at pos+3, it also reads the data size at pos+7. It writes an 8-byte salt, then the header encrypted and padded, and then the block's data bytes copied unchanged, since the data has its own encryption or none. The end header has no long-block flag, so the walk stops cleanly at the end of the buffer. I use a fixed salt so the key derivation is deterministic.

Edge cases to keep in mind: headers are padded up to a multiple of 16, so the reader has to round the same way. Data after a header is not padded. The fixture's archive may or may not carry encrypted entries; either way, listing should only fail for lack of the header password.

The test rewrites the fixture's archive with its headers encrypted under "right" and answers every PasswordRequired with "wrong". The first Open must throw an UnrarException whose ErrorCode is Encrypted, not IOError. A second Open must throw again, and the handler must have been asked twice. That pins down the point that a refused password is not kept.

The test's summary comment refers to issue 22.3, which is where this comes from. Nothing else in this file changes behaviour. The existing tests keep using MakeRar, which produces the same bytes through the shared helper.